Insert fails whenever mimeType or geoCoordinate is passed as null. A NullReferenceException is thrown, logged, and turned into a false result. A null for either one should be treated as "not supplied", the same as a blank value, so the insert can succeed.

Insert treats an optional mimeType or geoCoordinate as supplied only if its text is non-empty after Trim(). Calling Trim() on a null string throws NullReferenceException. The surrounding error handling catches that exception, logs it and returns false. As a result, a caller who leaves these values null, which is a natural way to say "none", cannot insert a record at all. The summary comment even records this as expected behaviour. I want null to mean the same as blank: the parameter is not added, and the procedure default applies.

The smallest fix is to check for null before the existing Trim() test on each value. string.IsNullOrWhiteSpace would express the same thing, but the explicit null check keeps the current trimmed-length rule and its comment unchanged. A value that is sent still keeps its untrimmed text. Malformed XML in geoCoordinate still fails on the server and returns false. The summary comment needs updating. Tests should cover null, blank and real values for each of the two parameters.